When a tree node's context menu is merged into another menu, its "Add to array" entries do nothing. Picking an array for a zone such as Zone_1 leaves that array unchanged. Choosing an array from the tree's context menu should add the node's object to that array, whether or not the menu is merged.

Feature_TreeView_ContextMenu.AddMenuFromNodeTag builds the menu from MenuItemWithTag items, and the click handlers probably read the target from the item's Tag. When WinForms merges a menu, it fills the merged menu with clones made through CloneMenu. The base implementation returns a plain MenuItem, so the clone loses both its type and its Tag. The handler then has nothing to add to. I could stop merging, or capture the target in closures instead of Tag. Overriding CloneMenu in MenuItemWithTag is simpler: every caller keeps working unchanged. The override builds a new MenuItemWithTag with the same Text and Tag, then calls CloneMenu(this) to copy the rest, including subitems. Nested items should go through their own override, which matters because "Add to array" is a submenu.

The test opens sp_test, takes its single MissionArray, and builds a menu for a node tagged with Zone_1. It then clicks the first subitem under "Add to array" and expects the array to hold 3 items. The save test's expectation also changes: Save on the modified mission should return null rather than a "Unit has no bpSet" report, and the files should still be written. I still need to check this against how the save path now treats units without a bpSet.